In the D-game, a point's touch handler fires on every frame while a single finger stays down during pauseTimer. A single tap therefore registers several times. Each tap should count exactly once, when the finger lifts, the same way the M-game points already handle touches.

Today DPoint.Update reacts whenever Input.touchCount is 1 and manager.pauseTimer is set. It converts the touch position to a world point and goes on from there. Nothing looks at the touch phase, so a finger resting on the screen passes that condition on every frame from Began through Stationary to Ended. One tap can then be handled many times. That likely doubles actions or toggles state back, especially now that a turn's second play is tied to numberOfNextPlays. The fix is to require Input.GetTouch(0).phase == TouchPhase.Ended as well. Each touch then passes at most once.

I am not adding a Began check or a debounce. The MPoint handler also reports only on Ended, and keeping both games consistent makes taps behave the same everywhere. A side effect is that a press cancelled by a second finger touching down probably will not register, because touchCount is no longer 1 at that point. I think that is acceptable. A test should pin down that a held touch triggers one action, not one per frame.